Several behaviours in the race and window flow are wrong or unguarded. When a pursuing cop is wrecked against traffic, only the wreck sound plays and the crash visual effect does not. A player who reaches the last level in the level table can still gain experience, and that should neither raise the level nor pay out premium gold. A prompt opened on top of another window lets the window underneath keep receiving UI input. It should block that input while it is open and give it back once it closes. All of this needs to be pinned down by race tests.

The race test for the cop collision currently checks three things once the cop reaches `CopBotAi.Mode.DESTROYED`: that `WreckAudio` on `CopCollide` is playing, that `CopArrow` is hidden, and that `currentPursuitCop` is cleared. Nothing checks that the crash effect fires. I want the same assertion to also require `fx.crashEffect.isPlaying`, so the visual and the sound are tied to the same moment. The runtime side of that probably means starting the effect from the cop's destroy path, and I still need to check where that path lives.

The level test stops at level 3 with 350 exp. The case it misses is the top of the table. I am setting `Level` to 10 directly, adding experience up to 4000, adding 100 more, and asserting two things: the level stays at 10, and `PremiumGold` equals the value captured before. Capturing premium gold first matters, because earlier steps in the test may already have paid out rewards. If `AddExp` probably indexes the next level's threshold or reward without a bound, this edge is exactly where it would step past the table. The fix therefore has to stop both the level-up and the reward lookup there.

Two smaller adjustments come with this. The ambience test sets the `DriveSounds` bus volume to 0.5 and expects the ambience to read 0.45. I am giving it `frame 2` instead of a single frame. Probably the ambience picks up the bus volume one update later than the test assumes, and I would rather wait for that than assert too early.

The larger piece is prompts. Today `ShowPrompt` over an open window appears to leave the lower window's `uiCamera` enabled, so both windows can take input. In the windows test I open an `OkWindow` first, then the `ExitWindow` prompt, and assert `under.uiCamera.enabled` is false. I keep the existing yes and no callback checks. After `click ExitWindow/No` and a wait, the camera must be enabled again. Then tapping `OkWindow/Ok` must actually close that window, with `Open()` empty at the end. That final step shows input really came back, which the enabled flag alone would not prove. The window manager needs to remember which camera it disabled and restore it when the prompt goes, including when the prompt is closed by its own button rather than by the raised events.